The rule "comma or dot counts as the decimal separator in any language" is written out again in each form that reads an amount: the booking amount, the tax rate, the goods-receipt grid and the inventory grid. Every form should read a number the same way. Then a later fix or change to that rule reaches all of them at once.

Today the booking form converts tB_Betrag.Text by replacing commas with dots and calling Convert.ToDecimal with InvariantCulture. The same expression is written out in the settings tax rate, two spots in the Wareneingang grid and two in the Inventur grid. They all agree now, but nothing keeps them agreeing. I want one static helper in Class_Tools, Dezimalzahl(string), that holds exactly that expression. Each call site then calls it.

The helper should keep the throwing behaviour of Convert.ToDecimal and not swallow errors or return 0 itself. The callers' fallbacks differ: the booking form and the grid cells set 0 in their catch, and the other callers keep their own catch blocks, so those stay in place. A test should pin "19,5" and "19.5" to 19.5 under a German culture. It should also check that unreadable text still throws. A string with both separators, such as "1.234,5", probably also throws, because the comma becomes a second dot. That matches today's behaviour.